When the buy command creates the first order in the training queue, the order's finish time should be exactly what the server returns, including when the server returns none. Today a missing server time leaves the locally reckoned finish time in place. Because of that, the unit-shop test has to shorten the infantry unit's construction time just to see training finish.

In the shop command's completion branch, the server finish time is copied onto the first order's ConstructionInfo.ConstructionFinishTime only when _firstOrderAdded is set and output.FinishTime.HasValue. With no value, the order keeps the time AddOrder worked out from static data. The test UnitsOrderedInTheUnitShopFinishTrainingAndAreSent works around this with EditStatic, setting the first level's ConstructionSeconds for InfantryUnit1 to 1 so a locally timed order finishes quickly instead of after the data's minute. I want the server to be the only authority here. So I drop the HasValue condition and always assign output.FinishTime, even a null one, when this command added the first order, and I shorten the comment to match.

Orders appended to an existing queue still don't take the server time. That stays as it is. The edge case is a null finish time. Whatever reads ConstructionFinishTime, ScheduleFinishNotification in particular, now has to cope with null, and I still need to check that it does. The test should then open the shop, buy a cybernetic infantry unit, and confirm it finishes training and is sent, all without the static-data edit. So I remove that EditStatic line.